The lock and unlock icons in the BSS control are loaded with their resource streams disposed. System.Drawing needs the stream to stay open for some images after FromStream, so these icons can fail when drawn. The alias painting code also leaves a StringFormat undisposed on every paint.

The static constructor of UCBss loads imgLock and imgUnlock through Configurator.GetImageByName with true for bDisposeStream. That closes the stream behind the Image. The comment on the ZenraTra overload warns that System.Drawing needs the stream open for some images after FromStream, so these icons can break later when painted. The defaults of the GetImageByName overloads are flipping to false anyway. I could just drop the argument. Passing false explicitly is clearer here and keeps this file from depending on a default. Both icons live for the life of the static class, so keeping the streams open costs little.

While in the paint code, I see the alias drawing allocates a new StringFormat on each paint and never disposes it. Wrapping it in a using block frees it without changing the alignment or the DrawString call. A test should check that both icons load as non-null images and can be drawn once the constructor has run. Callers elsewhere that still pass true probably need a look.